The area-scheme check in the Overall model checker collects area schemes into a variable named `styles`. That name looks like a copy-paste leftover and misleads anyone reading the report code. It should be renamed so it says what it holds, with no change in behaviour.

The area-scheme check gets every `AreaScheme` element through `ObjectRetrieval.GetByClass` and stores the list in `styles`. It builds a primary `FileResultVM` and adds one `ElementReportVM` per scheme with its name and integer id. The name `styles` probably came from a nearby check that lists styles. It is misleading here because these elements are area schemes. I am tidying a related views-not-on-sheets check too, renaming `views2` to `viewsNotOnSheets`, so this is part of the same naming cleanup.

I'll rename it to `schemes`, which matches the surrounding comments ("Collect all area schemes", "Add each area scheme"). The declaration and the `foreach` are the only two places it is used in this method. A local rename changes no output, so no new test is needed. An existing report check should still list the same schemes, ids and counts as before.